The main form's menu item fields have names that do not match what the items actually do. For example, the field gated on having a project path is called "Revert", and the one that only needs a loaded level is called "Save". This makes the enable logic hard to read and easy to break. The fields should be named for the real Export, Close Project and Save items, with enablement unchanged.

The refresh code sets each menu item's Enabled flag from whether CustomLevel is loaded and whether projectPath is set. The conditions look sensible, but they are attached to confusingly named fields. ShowInExplorerMenuItem and RevertMenuItem need both a level and a path. SaveMenuItem needs only a level. The items are probably Export, Save and Close Project. Save needs a path because otherwise the user goes through Save As, and Close Project only needs something open. So the names, not the logic, are wrong. I am renaming the fields to exportMenuItem, saveMenuItem and closeProjectMenuItem and keeping each condition tied to the same control. I am not rewiring which item gets which condition.

The field declarations in the designer partial change along with this. Any Click handlers, designer initialization code and other references to the old names still need a look, so nothing still points at the old identifiers. SaveAsMenuItem and publishButton keep their names and conditions.

A test should cover three states: no level loaded, a level without a path, and a level with a path. In each state it should check that Export and Save follow the path requirement, and that Close Project and Save As depend only on the level being loaded.